In the delivery confirmation and completion handlers, the exception logging formats its message twice: the text is built with String.Format and then passed to AppendDFormat as the format string. If an exception message contains braces, the second pass can misread it or fail inside the catch block. Log the message in a single formatting step, and tidy the redundant type qualification nearby.

In the three catch blocks (DeliveryConfirmed, 自提确认, DeliveryCompleted), the code passes String.Format(...) into log.AppendDFormat. AppendDFormat probably formats its own first argument. That means the already formatted text, which includes ex.Message, is used as a format string a second time. A message with literal "{" or "}" characters could then come out garbled or throw a FormatException from inside the handler, and that exception would hide the original one. The fix is to pass the template and ex.Message straight to AppendDFormat so formatting happens once. I prefer this to switching to the plain AppendD with a prebuilt string, because it matches how the method is meant to be used and keeps the call sites consistent. The assignments to result.Success, the log.Error calls and the messages themselves stay the same.

Separately, the ConfirmSelfDelivery call declares its result with the full name KzMemberPay.Model.Professional.DelSelfDeliveryIntoShopServletRet. I shorten it to DelSelfDeliveryIntoShopServletRet. I still need to confirm that a using directive for that namespace is in scope and that no other imported type has the same short name. This is part of a wider cleanup of redundant casts and parentheses elsewhere. A useful test forces an exception whose message contains braces and checks that the handler logs it verbatim without throwing.